The static `ClipSize` and `pbullets` properties each look up the player's gun on the main camera separately, so the same lookup is written out in three places. I want one shared way to reach the player's gun, so that changing how it is found means editing a single spot.

Right now `ClipSize` calls `Camera.main.GetComponent<Gun>()` in its getter, and `pbullets` repeats that same call in both its getter and its setter. That makes three copies of one lookup. The comment above them already describes this as the clip of the Gun on the main camera. I'll add a private static property that returns that component, and have both public properties read through it. The lookup still runs on every access, the same as now. I'm choosing not to cache the Gun in a static field, because a cached reference could go stale if the camera is swapped or the scene reloads, and the current behaviour has no such risk.

The public names and types don't change, so callers elsewhere need no edits, though that is worth a quick check. If there is no main camera or no Gun on it, these properties still throw a null reference, exactly as before. A test only needs to confirm that reading `ClipSize` and reading and writing `pbullets` still go to the main camera's Gun.